The TelmeRen wizard code still refers to the MainGUI, SVMeasurement, SVTracking and SVRecognition namespaces by their short root names, such as `MainGUI.Views.Imaging` and `SVTracking.Recipes`. Those libraries now live under the `ValbeVio` root, so these references no longer resolve and the wizard forms fail to build. Every reference needs to point at the `ValbeVio`-rooted namespaces, with the wizards behaving exactly as before.

The wizard form imports `MainGUI`, `MainGUI.DotNetBar`, `MainGUI.Utility`, `MainGUI.Views.Imaging`, `SVMeasurement.WizardRecipeViews` and several `SVTracking.*` namespaces. Its cancel handler also uses the fully qualified `MainGUI.Views.Imaging.RecognitionFrame.WizardClosingMsg`. Some code nearby already uses `ValbeVio.MainGUI.DotNetBar.NavigationPaneEx`, `ValbeVio.SVEnhancement.Recipes.EnhancementRecipe` and `ValbeVio.LicenseControl`, which shows the libraries now sit under `ValbeVio`. Because this file's namespace is `SVCell.TelmeRen`, a bare `MainGUI` is not looked up under `ValbeVio`, so the old roots no longer bind.

I could add a namespace alias and leave the short forms as they are. But references that are only partly qualified are fragile, and they differ from the `ValbeVio.`-prefixed style already used nearby. So I am writing out the full `ValbeVio.` prefix in both the using directives and the inline names. The work is purely mechanical: it covers designer files such as SelectImagePage's `InitializeComponent`, the recipe-type checks that launch the recipe wizards, and the help and MainForm calls. Designer code has to be edited carefully so the form designer still loads it.

The `DravoNia.*` imports and the `DevComponents` ButtonItem alias do not change. Other files in the project probably need the same sweep, so I still need to search for any remaining bare `MainGUI.`, `SVTracking.`, `SVRecognition.` or `SVMeasurement.` qualifiers. Checking this mainly means the project compiles. It is also worth a smoke test that the type dispatch still sends each recipe to the right wizard and that the cancel prompt shows `WizardClosingMsg`.